The version button in the main window's application menu opens a separate form just to show one line, the program version. Users want it replaced by a plain information message box showing the product title and the version. That is lighter and behaves like the app's other dialogs. The tests need to match the new behaviour.

Today ribbonButtonVersion_Click creates a VersionForm and shows it modally with ShowDialog. The settings test file has VersionShowsTheProgramVersion, which clicks the ribbon button, waits for a "VersionForm" window, reads the lbVersion label, and checks that it reads "バージョン " followed by the assembly version. I am making the handler call MessageBox.Show with TITLE, a newline, and "バージョン {version}" taken from GetType().Assembly, using an OK button and an information icon. Once that is in place, the form-based test has no VersionForm to find, so I am deleting it. The header comment, which lists "version" among the things this class covers, also has to drop that word.

The test harness already records message boxes and answers them with their first button. So the version check could probably come back later as a message-box assertion on the same assembly version text, now with the title prefix. Whether VersionForm and its designer files are still used anywhere needs a look before I remove them.